The board wrapper in OBSATIA.app_code exposes eye-level and error-insertion controls, but nothing for per-channel signal tuning or calibration. From the managed side there is no way to set pre-emphasis, post-emphasis, the main tap with its mode, DSP mode on or off, or the CTLE value, and no way to read the stored calibration values. These need to be callable from managed code, serialized with every other driver call, and should report whether each one succeeded.

The wrapper already forwards each board operation to a native entry point, such as apiOuterEyeLevel or the error-insertion call, passing classInstance. Each call runs inside a lock on FenlatoFrameVariables.ConnectionLockMonitor, which is the single object meant to guard every call into the driver. The tuning and calibration entry points have no managed wrappers yet. So I am adding thin methods in the same style for PreEmphasis, PostEmphasis, MainTap (value plus mode), DSPMode, CTLESetValue and ReadCalibrationValues. Each one takes the same lock and returns the native call's result as a bool, instead of discarding it the way OuterEyeLevel does, so callers can tell when the board rejected a setting.

The api* extern declarations still need to be added or checked. The int and double marshaling has to match the native signatures. ReadCalibrationValues takes the array by ref, but the native function fills it in place, so the caller must allocate it at the size the driver expects. That size needs confirming, and I am not resizing the array here. Tests should confirm that each method forwards the channel and value arguments unchanged, returns the native result, and holds ConnectionLockMonitor during the call.